Calling ChangeCameraTarget on IMapAccessor with a null entityId throws at once, because the managed wrapper insists on a non-null object. Callers need to pass null to mean "no target", the normal meaning of an empty Nullable<int>. The call should reach the native method with an empty value.

ChangeCameraTarget takes a Nullable<int> wrapper object and puts a single argument into a stackalloc'd IntPtr slot. That argument is il2cpp_object_unbox of IL2CPP.Il2CppObjectBaseToPtrNotNull(entityId). The NotNull conversion throws when entityId is null, so a managed caller cannot express "no target" even though the native signature is a nullable int. The this pointer goes through the same check, and that is fine.

To fix it, I keep the existing path when entityId is non-null. When it is null, I allocate a fresh native Nullable<int> with il2cpp_object_new, using Il2CppClassPointerStore<Il2CppSystem.Nullable<int>>.NativeClassPtr, and unbox that instead. A freshly allocated object should be zeroed, so probably hasValue is false, which is the empty nullable the native code expects. I would rather not pass a zero pointer in the slot, because a value-type argument has to point at real storage. A test should call the method with null and check that it does not throw. It should also check that the native side sees no value, while a non-null id still passes through unchanged.